Some local variables in the entity controllers and helpers have terse or misleading names. One is a single letter, `d`, for a freshly created document. Another is `rdvOperations`, which holds document operations, and a third is `aEx`. These names make the document-copying and linking code harder to follow. Rename them to descriptive names so readers can tell what each holds. Behaviour must stay exactly the same.

In the method-cell controller, the loop that copies documents builds a new record with `uow.Document.CreateNewDocument(doc.Name, doc.Data, doc.ToolTip, null, null)`. It stores the result in `d`, sets its `Version` to `useVersion`, adds it to `newMethodCell.DocumentHeaders`, and reports its ID and Version in `response.Documents`. With `doc` already in scope, `d` next to it is easy to confuse. `newDoc` says plainly that this is the created copy, and it matches the name the info-field controller already uses for the same step. Further down, the `RndvDcOperations` instance is called `rdvOperations`, which is an unclear abbreviation. `documentOperations` reads better alongside its use in `GetDocumentHeadersWithEssentialData(uow, argument.Documents)`.

This is a pure rename. No calls, arguments or types change. Each variable is local, so I only need to update every use inside its own scope, and the compiler will catch any I miss. For consistency I'm doing the same in the info-field controller, where the helper result `d` becomes `doc`, and in `GetAggregateExceptionMessage`, where `aEx` becomes `aggregateException`. In the info-field controller I should check that the new name `doc` doesn't clash with another variable in that scope. No new tests are needed. The existing tests for creating and linking documents, and for building exception messages, should pass unchanged.